The phone-interface query code in DBUtility.PhoneInterface gets its database helper through InstanceHolder1363.GetDbHelper, an indirection whose purpose is unclear. The rest of the data layer is meant to resolve helpers from the database name through the central DBUtility.DBManager.SQLDBManger. As long as these classes keep using their own lookup, connection resolution for phone-interface queries can drift from everything else and is hard to trace. Every helper lookup in these query methods should go through the shared manager. The SQL text and the result handling must stay exactly as they are.

In this file there are three places that fetch a helper through InstanceHolder1363.GetDbHelper and hand it to SingletonHolder022.ExecuteDataSet or SingletonHolder0995.ExecuteDataTable. Two of them pass the name read by SingletonHolder1074.GetValue(m). The third is the bill-number lookup, which passes the DbName parameter. What is wrong is the route to the helper, not the queries themselves. Each call goes through a wrapper that is hard to follow instead of the manager the other data access code relies on.

I'll write DBUtility.DBManager.SQLDBManger.getDbHelper at each call site and leave the same database-name argument in place. I could give InstanceHolder1363 a new body, but that keeps an unclear name sitting between the caller and the manager. Writing the full namespace-qualified call makes the dependency visible right where it is used. The same substitution has to happen in the sibling PhoneInterface classes, including the spots that use ExecuteTable. One of those, DownLoadGoodsStocksDB, also builds its table through another holder, and I'll make it call GetGoodsstocksCYList directly. I still need to check whether anything else references InstanceHolder1363 before anyone thinks about deleting it.

One edge case deserves a look. getDbHelper has to behave like the old helper lookup for a null or unknown database name, or callers will see a different exception. The code indexing Tables[0].Rows[0] is not changing. A test should run each affected method against a known database name and confirm that the manager's helper is the one used. It should also confirm the returned values match what the old path produced.